In the option chain view, clicking to open the order box and clicking to sync a symbol both publish on old, per-purpose channels (InspectVersionOrderBox, InspectSV). Other views now open widgets through one shared channel and change symbols through another. Until this view does the same, these clicks may do nothing, so they need to line up.

In the click handler, one branch builds open-widget args. It sets Args to the global OrderBoxType, turns on SyncSymbol, sets the channel to InspectVersionOrderBox, and publishes through the platform fetched for that channel. The other branch builds args carrying symbolInfo and publishes on InspectSV. Elsewhere in this module and in SymbolSearch and StrategySetting, the per-purpose channels are being folded into OpenWidget, with a MenuGroupItems value in Args to say which widget to open. Symbol picks move to AddNewTab. These two publishes are probably the last ones here still on the old names.

I keep the shape of the code and only swap the enum values. The order-box path goes to OpenWidget. The symbol path goes to ChangeSymbol, because it carries symbol info and does not ask to open a widget. The OrderBoxType arg stays as it is. I still need to check that it holds a value from the new MenuGroupItems set, and that something subscribes to ChangeSymbol. A test should check that each click publishes on the expected channel with the same args as before.